When I play a quick match between two international sides, go back to set-up and switch to the Indian League tour, the league match still shows the opponent's stadium flag from the earlier international game. League fixtures should show no stadium flags on either side.

In QuickPlayManager, the branch that sets up an IPL-style match fills MatchDetail with the jerseys for both sides and the captains from getCapton, using myId_ipl and oppId_ipl. It is also meant to clear both stadium flags. Instead it sets stadiummyflag to null twice, so stadiumoppflag is never cleared. MatchDetail probably survives between scenes, so the opponent flag left over from a previous international match leaks into the league match. The fix is to make the second assignment clear stadiumoppflag. I don't need to restructure anything or add resets elsewhere, because that line was plainly meant to clear the opponent flag and it sits next to the code that already overwrites the other league fields.

A test in QuickMatchTests should reproduce the sequence. It reaches the lineups with an international match and confirms stadiumoppflag is set. It then returns through editSquad and gotoQuickPlay, taps changeCurrentTour, and checks the tour reads "Indian League" with CHN against PUN. After goToGame it asserts the opponent name, the captain and the opponent player name ("G Bailey"), and that both flags are null.